The comments beside the overtime Tag reads in the InOut_Traffic reports say a null Tag throws. The code uses Convert.ToString, which does not throw on null, so the comments are wrong. They should describe what really happens, so that maintainers do not misjudge a missing Tag.

The code reads each Sum_Total_Ov_n Tag with Convert.ToString, and Convert.ToString turns a null object into an empty string instead of throwing. The comment above says a null Tag throws, which is false. The real result is quieter: Range_1 and the others become "", and "" matches no pay group id in column 1 of the overtime rows. A column with an unset Tag therefore gets no match, and nothing fails. That silent miss is what a reader needs to know. The part about string formatting, where a tag of "01" never matches a value of 1, stays as it is.

The same wrong claim sits beside the Ov_n and Sum_Total_Ov Tag reads in the other report files, so those comments get the same correction. I am only fixing the comments, not adding a null check, because the behaviour itself stays as it is. A test could pin this down by leaving one Tag null, checking that no exception is thrown, and checking that the matching column gets no overtime value from the overtime rows.